The names for the field-formula translation directions are unclear and inconsistent. One reads "towards machine", another uses a plural "identifiers to names". Code that converts formula text is hard to read. The directions should say plainly which way they go, name to identifier or identifier to name, in one consistent form.

This action's setter calls SetTexte on QualiteTexteFormuleValidation. It passes the value, the formula's current Langue, the direction TraductionVersMachine, and a ContainerGenerateurIdentifiantChamp built on the field's Owner. Per the comment, the text stays in the formula's language and is turned into its machine form, meaning field names are replaced by identifiers generated within the owner. So the direction really means "name to identifier", but the member name hides that. Its counterpart IdentifiantsVersNoms is plural where the other is not. Since the enum members are being renamed, this call has to switch to the name-to-identifier member. The behaviour stays the same, and the comment still describes it correctly.

I'd rather not keep the old name as an alias. Two names for one direction would bring the ambiguity back. The compiler will flag every remaining use, and there are probably more callers than the ones I've touched. The TraduireIdentifiantEtNom caller that reverses the translation needs the singular IdentifiantVersNom. EnumTypeComposeChampVM.ChampTypeLocalisation is also being shortened to Localisation, which changes the IsChampTypeLocalisationUnique check.

A test should check that setting text through this action stores identifiers, not names. It should also check that translating those identifiers back to names gives the original text in the same language.